In the PdfTools text-extraction code, a few local variables in the routines that read text-show operators have meaningless names: the kerning number read from the array form is `thisdog`, the decoded hex character code is `koo`, and the effective glyph height used for drawing and line-break heuristics is `topthows_y`. These names make the spacing and line-detection logic hard to follow and review. I want them renamed to say what they hold, purely for readability, with extraction output, spacing decisions and box geometry exactly as they are today.

The code parses PDF text operators. In the array branch, after skipping whitespace it scans a number, converts it with the invariant culture into a float called `thisdog`, and turns it into a horizontal shift as the negated value divided by 1000 times `tmfsh`, adding that to `tmx`. In the string-drawing routine, a local `topthows_y` is set to `tmfsh * tfs` and used in four places: it goes to `DrawString` as the size argument, it is the threshold that `tm_dy` must exceed to emit a space and end the text chunk, its 0.66 fraction is the looser threshold for a possible space, and it is the height given to `boxes.LineOType`. When the operand starts with `<`, a local `koo` collects two hex digits (high nibble shifted left by 4, then the low nibble added), and any nonzero result goes through `m_Font.GetText` into `s2`.

None of this is broken. The trouble is that the names give no clue what they hold, so anyone checking the line-break heuristic or the hex decoding first has to work out the meaning. I am choosing `adjustment` for the TJ number, because it is the per-glyph position adjustment in thousandths of text space. I am choosing `code` for the hex accumulator, because it is the character code handed to the font. I am choosing `fontSize` for `tmfsh * tfs`. Strictly, that value is the font size scaled by the text matrix, not the raw size. But `DrawString` already takes it in its size slot, and the thresholds read naturally as "more than a font height". Something like `scaledFontSize` would be more exact, but I would rather keep one short name that matches how the value is used. Moving any of this logic into helper methods would be a behaviour-risking refactor and is not what I want.

The risk is only in completeness and scope. Every use of each old name has to change in the same pass, or the file stops compiling. `topthows_y` appears at its declaration, in the `DrawString` call, in both `tm_dy` comparisons and in the `LineOType` call. `koo` appears in all six nibble branches, in the nonzero check and in the `GetText` call. I also need to confirm that no other local or field in the same scope is already called `code`, `fontSize` or `adjustment`, since a clash could shadow something or fail to build. The locals `dx`, `width`, `widthnw` and `skb` stay as they are.

No expressions, constants or control flow change. The divide by 1000, the 0.66 factor, the `tm_dx < 20` check, the skip of zero codes, and the order of `WriteText`, `EndTextChunk` and the `tmx`/`tmx_last` updates are all untouched, so output should be identical. Nothing outside the file refers to these locals, so no other file needs edits.

To pin this down, I would run extraction over a few sample PDFs before and after and compare the text and box output. Those samples should include TJ arrays with kerning values, hex-string operands, and lines spaced a little under and a little over one font height. That exercises both `tm_dy` thresholds and shows the rename left them unchanged.